The in-race HUD shows hard-coded English text no matter which language the player picks. This affects the countdown's "GO!", the "Pos" rank prefix, the "Boost" label, "POLICE!", "CRASH!", "WRONG WAY!", the "NICE"/"HUGE" reward callouts with their stat names, "PAUSE" and the "REWARDS" header. The rest of the game is already localized, so these strings stand out in non-English builds. They should come from the game's language tables so translators can supply them. Numbers, percentages and speed units should still be shown as they are today.

Right now every player-facing word in the Hud class is a string literal. SetCountDown writes "GO!" when nCount is 0. The rank line is built as "Pos " plus rank and car count. The boost line starts with "Boost ". ShowGyro shows "POLICE!", ShowGFX picks between "CRASH!" and "WRONG WAY!", Pause sets "PAUSE", and RewardsClicked prefixes the reward lines with "REWARDS". The reward popup concatenates "HUGE " or "NICE " with a name from GetStatName, which is a switch mapping each Stats value to an uppercase English word, plus a trailing "!". None of this passes through lwLangManager, which the project already uses for text elsewhere.

I'll add one small private static helper that calls lwLangManager.GetInstance().GetString with an id. Each literal then becomes a lookup under a "str_hud_" prefix. That keeps call sites short and gives a single place to change if the lookup API ever changes. Caching the manager instance isn't worth it: these calls happen on events or per-frame updates that already allocate strings.

For the reward popup, plain concatenation is the wrong shape. Many languages put the adjective after the noun, and the "!" placement differs too. So "str_hud_nice" and "str_hud_huge" will be whole templates containing a %STAT% placeholder, and I'll substitute the stat name into it with Replace. Translators then control word order and punctuation. GetStatName collapses into building the id from the enum: "str_hud_" plus the lowercased enum name. That replaces the switch, but it changes the key set. The keys become str_hud_drift, str_hud_jump, str_hud_smoke, str_hud_stick, str_hud_dodge and str_hud_truck, and any other Stats value gets its own lowercased key. The old default branch returned the uppercased enum name. Now an unlisted stat will depend on whatever GetString returns for a missing id, which I still need to check. The old English text was "SLIPSTREAM" for Stick and "BONUS TRUCK" for Truck, so the English table has to carry those words under the stick and truck keys.

For rank and boost I'll keep the number formatting in code and localize only the label. The label is joined to the numbers with a space. Speed units " mph" and " km/h" stay literal, and so do the "%" and "+" in the boost line. I'm leaving those alone for now. The countdown digits stay numeric, and the -1 clear path and empty gyro text are unchanged. The XML doc on SetCountDown should stop naming "GO!" and just say the start word.

Outside this file, the language data needs every new id: go, pos, boost, police, crash, wrongway, huge, nice, pause, rewards, and the six stat keys. The English entries should reproduce the old output exactly, including the "!" that now lives inside the huge/nice templates, and every other supported language needs entries too. I should also confirm the HUD labels' fonts cover the glyphs of those languages, and that the end box still has room for longer words.

To test this, a check should switch the language to English and confirm each HUD string matches its previous literal. Examples are "Pos 2/6", "NICE DRIFT!", "HUGE SLIPSTREAM!" and "WRONG WAY!". It should then switch to another language and confirm the strings change and the stat name lands in the placeholder. A data check that every Stats value has a str_hud_ key would catch missing entries before they show up on screen.